The boot scene the tests build is too thin to test the menu. It has the Controller and its top-level UI, but the options, suggestion and selected-game screens are bare objects with nothing wired to them. The tutorial video, difficulty selector, start and web-view screens do not exist at all, and the listed games are only enum values. Tests need to open each screen, press back, see the exit toast, and go from a game's detail screen into play. For that, the boot scene has to match the real one, with every screen and game in place.

Today BootScene.Crea builds one inactive root holding the Controller, its UI objects, the menu, TopBar, CrossPromotion, a ControllerMenu and a VirtualBox, then activates it. The menu part is skeletal. It puts one logo button per value of the Controller.Gioco enum under the logo list. It creates MenuOpzioni and MenuSuggerimento as plain GameObjects. MenuGiocoSelezionato gets only its scroll view and SpecificheScene. The ControllerMenu is added but none of its fields are set. That is enough to start the Controller, but a test of back-button handling, the exit toast, or the detail screen would find null references everywhere.

The menu code works through ControllerMenu's list of MenuInterfaccia screens, each with a TipoMenu, a canUseBackButton flag, a Transizione and a CanvasGroup. It also works with Gioco assets rather than an enum: an id, a name, a title key and a translated name. So the fixture has to supply those. I will create one Gioco ScriptableObject per name in a fixed NomiGiochi array, with the id taken from the index, and expose them as BootScene.Giochi. Tests can then pass a real game into CaricaMenu, and the logo buttons are named after gioco.name. The title key follows "Gioco_" + name + "Titolo", because a detail-screen test will probably check exactly that key for Tic-Tac-Toe.

Each screen goes through one helper. It makes the object inactive and adds a Transizione that fades opacity to zero over 0.25 seconds on both entry and exit. It then adds the screen component with its type, enables back, and attaches the CanvasGroup. One helper keeps the seven screens consistent, instead of repeating transition setup seven times. MenuStart is the exception: back stays off there, because on the start screen back should not close anything. MenuWebView keeps titleText, contentRectTransform and webViewGameObject private, so I set those by reflection rather than widening the class. Its privacy and terms strings come from small StringaTradotta assets with English and Italian entries. Text fields get a Traduzione_UI on a TextMeshProUGUI set to the global string table.

Order matters. ControllerMenu.Awake is going to look up the MenuWebView in its menu list, so CreaSchermate must fill that list before the root is activated. It does, because it runs before radice.SetActive(true). The cross links are set too: the detail screen knows the selector and tutorial, the selector knows the detail screen, and the Controller's old GameObject fields point at the new screens' objects. I also add an AdManager, which the play path probably expects to find.

Many objects start inactive: the victory banners, loader, toast, interceptor, each screen, and the thank-you note. So Figlio gets an optional active flag, defaulting to true, in place of the repeated SetActive(false) calls. Existing callers that pass only a parent and a name behave as before.

Tests should pin down the following. Each screen opens alone, and back closes it. Back on the menu shows the exit toast for its duration, and a second back while it shows requests quit. The detail screen shows the chosen game's keys and tints the Play button with the game's colour. Versus CPU opens the difficulty selector, and versus human loads the game's scene with CPU off. The selector's Play image carries a Colora, because the colour test reads it there. These tests rely on every field being wired, so any field I miss would show up as a null reference.